The key enum is spelled differently depending on where you look. The KVM client validator refers to keys as LEFTSHIFT, FUNCTION1, SCROLLLOCK and NONE. The Rx code mixes KeyboardLeftControl-style names with LeftWin/RightWin. That makes a shared key combination type awkward to use across both sides, and it invites mismatches when a key is named or displayed.

Every component should use one consistent vocabulary for keys, so that a combination means the same thing everywhere. Its friendly text should also name each key the way the Rx already presents it. Hotkey validation rules must not change.

The client validator decides whether a key combination is usable. It checks dead keys against an allowed set of left and right shift, left control, left meta, and two function keys. It rejects active keys that fall numerically between NONE and ERRORUNDEFINED. It computes flags for shift, both shifts, control and meta. It then applies the rules about ScrollLock. ScrollLock alone is allowed, Ctrl+ScrollLock is rejected, and shift as the only dead key is rejected unless the active key is ScrollLock. Every one of these checks uses the all-caps member names.

The problem is naming, not logic. The other consumers use different spellings for the same modifiers. The Rx conversion code maps its native DeadKey flags to KeyboardLeftControl and similar names, and the OSD code uses LeftWin and RightWin. I want one set of names: LeftShift, RightShift, LeftControl, RightControl, LeftAlt, RightAlt, LeftMeta, RightMeta, F1, F2, None, ErrorUndefined, ScrollLock. Every file then moves to those. In this validator that is a mechanical rename. The conditions, the error messages and the odd-but-documented hasLSHIFT flag that covers either shift key all stay as they are.

I could keep the old spellings as extra enum members that alias the new ones. The code argues against that. The Rx code has a switch over dead keys, and two labels with the same value will not compile. The display table is a dictionary keyed by Key, and aliased keys would collide there too. Two names for one value would also keep alive the confusion I am trying to remove. So I will replace the names rather than alias them.

The edge cases are about values, not names. The reserved-range check compares with >= None and <= ErrorUndefined, so it depends on the numeric order of the enum. I need to confirm that the unified enum still puts None and ErrorUndefined at the bounds of that reserved block, with nothing valid in between. I also need to confirm that FUNCTION1 and FUNCTION2 really are the same keys as F1 and F2, and that LEFTMETA matches LeftMeta/LeftWin in value. Otherwise the allowed-dead-keys list quietly changes meaning. Any stored settings that hold these keys numerically are probably unaffected if the values match, but that still needs a look.

Other code has to change as well. The Rx DeadKey conversions in both directions need the new names. So do the OSD checkbox handling, where LeftWin becomes LeftMeta, and the friendly-name dictionary, which keeps its existing LeftWin resource strings but is keyed by LeftMeta. The GTK main window's default of None needs the same treatment. The enum definition itself also has to move, and anything else that still uses the all-caps names must be found and renamed.

For tests, I want one that builds a combination with ScrollLock as the active key and every dead key: F1, F2, and the left and right control, shift, alt and meta keys. It should assert that the friendly string reads "F1 + F2 + Left control + Left shift + Left alt + Left meta + Right control + Right shift + Right alt + Right meta + ScrollLock". That pins both the naming and the ordering to what the Rx shows. Separately, the validation outcomes should be pinned so the rename cannot shift behaviour. Lone ScrollLock is accepted. Ctrl+ScrollLock is refused. Shift-only with another active key is refused. A None active key is refused.